The absorb controllers and several other gameplay scripts build zero or unit vectors by hand, for example by adding a freshly built zero vector to a position. That is noise that hides what the code means. These spots should be cleaned up with no change in behaviour.

In SwapAbsorbController, `particleOffset` defaults to a hand-built zero vector. The Attractor is instantiated at `transform.position` plus another new zero vector, which does nothing. The same pattern of adding a zero vector before `Instantiate` appears in the Repel, Jump and Attract absorb controllers and in AbsorbableColor. ColorEffect subtracts a zero vector inside its LookRotation call. MoveToPortal, Goal and ResetPosition spell out (0,0,0), (1,0,0) and (1,1,1) literally, and ResetPosition also reassigns `transform.position` to a copy of itself.

Here I switch to `Vector3.zero` for the field default and drop the zero offset, so the spawn position is unchanged. I'm not changing `particleOffset`'s type or serialized value, so inspector overrides still apply. I also leave alone the idea of using `particleOffset` for the attractor spawn, because that would change behaviour. The `localScale == Vector3.one` check compares exactly the same values as before. A quick play-through should confirm that absorbing still spawns the attractor at the object's position.